When I save a project and open it again, the project's title is lost, and the save reports failure even when it succeeded. The title should survive a save-and-reopen round trip, and a successful save should report success so callers can trust the result.

Right now the project save writes a Project element carrying only a Version attribute, and then each diagram's Id. _title is never written, so reopening the file leaves it unset. The load loop matches "Project" and breaks without reading anything. The save method also ends with a hard-coded return false, even after writing everything and clearing _modified. That contradicts the clear and probably misleads whoever checks the result.

I'll write _title as a Title attribute next to Version and read it back with GetAttribute when the reader is on the Project element. I need the NodeType == Element guard because the switch also sees the end tag, and reading there would overwrite the title with null. Older files have no Title attribute, so GetAttribute gives null for them, which callers may need to handle. The save should return true. A test should save, reopen, and assert that Project.Title equals the original title.